When several saved captures are picked together under "Decode From File" with snoop output on, the snoop capture file is closed after the first file finishes. The snoop records from the remaining files are then lost or fail. All picked files' frames should land in one snoop capture file.

Today StoFileDecoderStart decodes a saved capture synchronously. On EndOfStreamException it closes the log and the input file, then calls CloseSnoopFile itself. That is fine for a single file. When the user picks several files, though, the dialog code loops over them against one snoop file that it opened once. After the first decode the stream is gone, so later files have nothing to write into. The close belongs to whoever owns the whole batch, not to each per-file decode. So I'll remove the call from the decoder and make CloseSnoopFile internal. The dialog then calls StoDecoderClass.CloseSnoopFile once after the loop, before re-enabling Start. I'll also update the doc comment to say the caller closes the snoop file.

The test should pick two identical captures at once and decode them with BSnoopFile on. It should check that no ERROR line appears and that the second file's log exists. It should also check that exactly one btsnoop_*.cfa file holds both files' records after a single header. The test harness needs a way to select multiple files in the open dialog.